The catalogue's lamp queries, such as lamp name, lamp wattage, lamp type, colour temperature and colour rendering index, give no indication of what type of value they produce. Because of that, every view model that calls the query handler's Get or GetAll has to repeat the result type by hand, and a wrong type is only caught at run time. Each lamp query should carry its own result type, so callers can drop the repetition and a mismatch shows up at compile time.

Right now GetLampName, GetLampWattage, GetLampType, GetColorTemperature and GetColorRenderingIndex only derive from LampBaseQuery. Through that they are plain IQuery<Article>, which carries no result type, so the handler has to be called as Get<string>(new GetLampName()). I am adding a generic IQuery<in TEntity, out TResult> that derives from IQuery<TEntity>, plus QueryHandlerExtensions. The extensions infer TResult from the query and forward to the handler's typed Get and GetAll. Each lamp query only needs to declare the extra interface: string for name, type and colour temperature, double for wattage, and int for colour rendering index. The shared base class stays non-generic. The lamp queries return different types, so making LampBaseQuery generic would spread the change further for no gain. The interface is a marker with no members, so nothing in these classes has to be reimplemented.

The declared type has to match what each source lambda actually yields. Otherwise the typed call fails in the handler's cast, so I still need to check the bodies, for example that the CRI really is an int. The same treatment goes to the group, luminaire and additional-info queries and to GetIntegratedSensors. Call sites in the view models can then drop their explicit type arguments. A test should run each lamp query through the extension Get and GetAll on a small article set and confirm the values come back with the declared types.